When a new player leaves the first battle while its story has the game stopped, the game clock may stay stopped back in the city. The clock should run again after leaving, because a frozen clock would stall the city for the player.

The test LeftBattleStartsAgain already checks that a new player who leaves the first battle early gets the same battle again on the next login, with two players and the first tutorial hero's model. It says nothing about time. The first battle's story probably stops the game clock while it plays, probably through the time scale. If the player leaves during such a pause, nothing in this test confirms the clock is restored. A stuck clock in the city would be easy to miss, since most checks are state-based, not timing-based.

I am only extending the test here, not adding a new one, because this scenario already sets up the leave-during-story path. After the re-entry checks, I read Time.time, run Client.Frames for 0.5 seconds, and assert Time.time has increased. A strict greater-than comparison is enough to show the clock moves without depending on exact frame timing. Whether the current code passes still needs a look at how leaving the battle resets the pause.